In the barracks training view, holding a finger on a troop's train button trains troops repeatedly. When the finger lifts, the release itself must not queue another troop. The tap behaviour should stay as it is, but a hold that trains two footmen should leave exactly two in the queue. There needs to be a regression test for this.

The change is a single new test in HomeBaseJobTests. It needs a logged-in player with a Barracks and a Camp, and it opens the barracks through the BARRACKS_OPEN toolbar. From the ViewTrainingTroops view it takes the first ItemTroopProduceButton's btnTraining object. It presses with UICamera.Press at a fixed screen point and waits with RunUntil until GetProducingNumArray sums to 2. Then it calls UICamera.Release and runs a few frames. The point to pin down is that a press-and-hold trains through the repeat path, and the release would probably be treated as a click and add one more. Reading the sum at the moment of release and comparing after would also catch an extra unit from the lift, but the test asserts the whole array equals a single entry of 2. That also checks no second troop type got queued.

The Camp is probably there so there is housing capacity, and the 10-unit RunUntil budget bounds the wait. The test does not pin how fast the hold repeats, because doing so would make it fragile. Whether the training button's handlers need a fix to suppress the click after a hold still needs checking. This test alone may fail until that is fixed.